When the zoom cursor is built, the code opens a Graphics object on the cursor bitmap that is never used for drawing and is only disposed afterwards. This is dead code that makes cursor setup harder to read. The cursor's look and behaviour should stay exactly the same.

The cursor setup takes the "zoomCursor" image from imageList1 as a Bitmap. It then calls Graphics.FromImage on it and keeps the result in g. The next steps are MakeTransparent, keyed on the top-left pixel, and GetHicon. After that the bitmap is disposed, and g is disposed last. Nothing between creating g and disposing it ever draws through it. So it only allocates a GDI+ object and holds it open over a bitmap that is about to be disposed. Disposing the bitmap before its Graphics is an odd ordering in its own right.

I can remove both the FromImage call and g.Dispose(), since nothing else in that block reads g. The transparency, icon handle and cursor creation stay as they are. The existing comment about GetHicon returning a separate handle still holds. A test should check that the zoom cursor still shows with the top-left colour transparent, and that cursor setup raises no errors.